The EOF test never checks the eigenvalue spectrum plot's File > Save. That means a broken save for one of the image types the dialog offers would go unnoticed. The test should open that plot and save it once in every offered format. It should then confirm that each file really is the type its extension names.

The EOF test already checks latitude weighting, comparing weighted and plain values against the square root of cos of the latitude. It also checks that the EOF table's LatitudeMin is 30. It stops there and never looks at the spectrum plot. Other plot tests, such as ACF, are gaining the same save coverage through a shared helper, AssertSavesEachOfferedType. That helper drives the save dialog once per offered type, types a name without an extension, and checks each file's magic bytes. EMF is exempt because libgdiplus cannot encode it.

I append two lines to the end of the EOF test. One clicks button_plot_EOF_spectrum_Click on the main form. The other hands the newest open Form_eigen_spectrum_plot_SSA to the helper, together with that form's ToolStripMenuItem_save_Click handler. I take the last open instance because earlier tests might leave another spectrum window open. The assertions pin down two things: one file exists per offered type, and each extension other than EMF matches its content.